When exactly one of the two flip settings is on, the wave band shape comes out wrong: its outline is not built at all, so the shape is empty. It should instead appear mirrored left to right, matching how the double wave handles flips, so flipped frames render consistently.

Right now the band outline is only built inside a block guarded by `ShapeData.GetIsHighlighted() == ShapeData.GetIsVisible()`. These two flags act as the flips here, though their names are unclear. When both are off or both are on, the staggered top and bottom waves get added to `tmp_path`. When exactly one is on, nothing is added, so the method returns a path with no figures. The geometry, driven by `dx` and `delta_x = width - 2 * |dx|`, never depends on the flip, so there is no point in a second hand-written flipped branch.

I'll make the block unconditional, so the band is always built unmirrored. Then, when the flags differ, I'll apply a horizontal mirror to the finished path: a `Matrix(-1, 0, 0, 1, 2 * left + width, 0)` transform. It maps x to 2·left + width − x, which swaps `left` and `left + width` and keeps the bounding box in place. Both flips set still cancels out. Negative `dx` and the degenerate case where |dx| = width / 2 (so `delta_x` is 0) need no special handling, because the mirror acts on whatever outline comes out. A test should check that with one flip set the path is non-empty, has the same bounds as the unflipped path, and equals the unflipped outline reflected about the centre line. With both flips set, the result should equal the unflipped outline.